The contour tracer handles ambiguous cells badly. When the threshold crosses all four edges of a grid cell (a saddle), it draws a closed diamond of four segments through the cell instead of two separate contour pieces. The result is spurious loops and wrongly connected contour lines. Saddle cells should produce exactly two segments, chosen so contours separate the right corners. Every other cell should come out as it does today.

For each cell the code gets up to four edge crossings: i12, i23, i34 and i41, from MathTool.GetZInterPoint. It then joins every pair of consecutive crossings that are both non-null. For one, two or three crossed edges this is fine. When all four are non-null, all four adjacent pairs get joined and form a closed quadrilateral, which is never a valid contour. In that saddle case p1 and p3 lie on one side of the threshold and p2 and p4 on the other. Only two of the four joins belong: either cut off p2 and p4 (i12–i23 and i34–i41) or cut off p1 and p3 (i41–i12 and i23–i34).

I'll settle this with the usual centre-value test. I average the four corner Z values and compare the result to the threshold. If the centre is on the same side as p1, then p1 and p3 are connected through the middle, so I cut off p2 and p4; otherwise I cut off p1 and p3. The check only applies when all four crossings exist, so non-saddle cells keep their current joins. The opposite-edge joins below need i23 or i12 to be null, so they never fire for a saddle. Using >= in both comparisons keeps a centre exactly at the threshold consistent with how p1 is classified. Whether GetZInterPoint returns a point when a corner sits exactly on the threshold still needs a look, since that decides when a cell counts as a saddle. A test should build a saddle cell with the centre above the threshold and another with it below, and assert exactly two segments with the expected endpoints in each case. It should also confirm that a plain two-crossing cell still gives its single segment.